The start-speed capture in the particle settings code reads `main.startSpeed` into a generic temporary called `tempValue`. Start size and gravity modifier beside it each get their own descriptively named local, so this one stands out. Clean it up so the three captures read consistently, with no change to which values get stored for any curve mode.

Right now the method declares `ParticleSystem.MinMaxCurve tempValue`, assigns `main.startSpeed` to it in a separate statement, and then uses it for `_SetStartSpeedMode` and for the Constant and TwoConstants branches. Meanwhile `mmcStartSize` and `mmcGravityModifier` are declared and initialized in one line with names that say what they hold. The generic name suggests it once held more than one curve, and a later edit could reuse it for something else by mistake. I'll rename it to `mmcStartSpeed`, merge the declaration and assignment, and update every use.

This is a behaviour-preserving rename, so the branches stay as they are. Constant copies `constant` into both `startSpeed` and `minStartSpeed`. TwoConstants takes `constantMax` and `constantMin`. Curve modes still fall to the else branch, which the comment says stores 1 for both max and min. I need to make sure no reference to `tempValue` is left later in the method, past the lines I'm touching. That probably means checking the rest of the else branch and anything that follows it. A test, if one is wanted, should check that startSpeed and minStartSpeed come out the same as before for Constant, TwoConstants and a curve mode.